The data-access class in the JalviVan.Fit.Classe.code namespace is hard to read and maintain. Its error handlers use an unclear second exception name and a needless cast on the SQL error number. The loyalty balance calculation spells out nullable decimal subtraction by hand through throwaway temporaries. Local variables carry meaningless names such as nullable, num, num2 and str. I want the file tidied so each method reads plainly and names say what they hold. Behaviour must not change: the same error texts, the same available balance and the same permission values.

Right now almost every method here ends with the same pair of handlers. The SqlException handler sets RetNumero to 1 and builds RetTexto through ErrosXml.RetornaErro, passing the error number with an explicit (int) cast. The general handler does the same with code 0, but its variable is called exception2. SqlException.Number is already an int, so the cast adds nothing. Each catch variable is scoped only to its own clause, so the general handler can use the name exception as well. That makes every handler pair look the same and easier to scan.

The more involved spot is the saldo calculation. SaldoAtual starts as LimiteCredito. When the limit has a value, the code fetches the pending amount from Registro_RetornaPendenciaFidelidade and subtracts it. The subtraction is written out by hand: two extra locals, nullable5 and nullable6, a HasValue check on both, then GetValueOrDefault subtraction or null. That is exactly what C#'s lifted subtraction on decimal? already does, so I can write SaldoAtual as LimiteCredito minus the pending value. The result is still null when either side is null, so nothing changes. I'll rename the fetched value to xPendencia so the code says what it holds.

Inside Registro_RetornaPendenciaFidelidade, the data context gets copied into a local, context2, used once for fc_retXMLFidelidadePendentes. I'll call it on dbsaurus directly. num becomes xRestante, the sum of the vRestante attributes. num2 becomes xSolicitado, the sum of cad_vSolicitado over pending TEF rows not already in the movement list. The return of (decimal?)(num + num2) can drop the cast, because decimal converts to decimal? on its own. The two-argument Converte.ToDecimal call, the list filter and the status check all stay as they are.

The permission lookup has the same naming problem. str becomes xPermissao and the int? from config_retPermissao becomes xRetPermissao. The logic is unchanged. A -1 result still triggers config_retPermissaoValor, otherwise the number is turned into a string. The success text and the empty-string return in the SqlException handler stay the same.

I'm not changing what the handlers do. There is a tempting broader refactor that would fold all these duplicated catch blocks into one helper. That would touch control flow and return values in many methods, some returning null, some 0.00M, some nothing. It's a bigger change than this cleanup needs, so I'm keeping to renames and simplifications that clearly do the same thing. Nothing outside the file needs to change, since every identifier I touch is a local. The one thing to check is that no method has another local already called exception in a scope that encloses the general handler. The existing handlers already use that name, so a clash seems unlikely, but the compiler will confirm it.

Tests should pin down the saldo behaviour. With a limit and a pending amount, SaldoAtual should be the difference. With no pending value, it should stay equal to the limit. With no limit, it should stay null. For the pending-amount method, the result should be the XML remaining sum plus the unlinked solicited TEF sum, including when the XML has no cad_transacoes element. For permissions, check both the -1 path and the direct numeric path. For a forced SqlException, RetTexto should still carry the same error number.